A shootable environment object can be hit again after its health has dropped to destruction. When that happens, the destruction sequence runs more than once, for example when several shots land in quick succession. The object should react only to the hit that destroys it and ignore any hits that come after.

Right now HitObject subtracts damageAmt from health on every call. Whenever health is below 1 it calls DestructionSequence. Nothing records that the object is already being destroyed, so each later hit still lowers health and triggers the sequence again. This probably happens because DestructionSequence does not remove the object at once, so projectiles keep landing. I'm adding a private isDestroyed flag. It is reset to false in SetUpInheritingClass next to the health setup, which should cover objects that get set up again for reuse. HitObject returns early when the flag is set, and the flag is set just before DestructionSequence is called.

I use a separate flag rather than reasoning from health, because the `health < 1` check is true on every hit after the first destroying one and so cannot tell the first destroying hit from the rest. Setting the flag before the sequence runs also guards against DestructionSequence calling back into HitObject. A test should hit an object past zero health several times and check that the destruction sequence runs exactly once. It should also check that calling setup again makes the object damageable again.